Facet requests that give only a field name, with no ",count:N" part, currently make the search fail with an exception. A bare field name should work, and the facet size should then fall back to the search's Top value.

Today each facet string is split on commas. The first piece is the field. The count comes from the second piece, split on a colon, by direct indexing with [1] twice. If the string is just "category", or has a second piece with no colon, that indexing throws IndexOutOfRange before the null-or-whitespace check can run. So the fallback to searchParameters.Top.ToString() is only reachable when the count text is present but blank.

I want to keep the whole expression as it is and make both lookups tolerant. I'll use ElementAtOrDefault(1) with null-conditional calls, so a missing segment gives null, and IsNullOrWhiteSpace sends it to Top. That's a smaller change than rewriting the parsing into a helper. ElementAtOrDefault needs System.Linq, which I should check is already imported. A non-numeric count will still throw in int.Parse; I'm not changing that here. Tests should cover a bare field, "field,count:" with an empty value, "field,count" with no colon, and a normal "field,count:5".